On the map screen, returning from a filter screen with every category cleared, or with no category extra at all, leaves the map unchanged. The result handler stops early, so any later filter groups in the same result are never read and the map is not refilled. An empty selection should mean "show every category" for food and fun, useful info and entertainment alike. Processing should then carry on so the map reflects the new filters. Separately, setting the map zoom during the background location setup should not touch the view off the UI thread.

In the activity-result handler, each category group (ff_category, category, ent_category) reads a string array extra and resets its current-category list. It then returns straight away if the array is null or has length zero. That return leaves the whole handler, not just the group, so any later groups in the same result are skipped and FillMap never runs. Clearing all checkboxes in a filter screen therefore looks like it did nothing. The comment above the food-and-fun check even says so.

I would rather not restructure the handler or wrap everything in extra conditions. The simplest route is to treat a null array as an empty one and let the existing foreach run over nothing. Each list then stays empty, which I intend to mean "all categories", and control falls through to the later groups and to FillMap. I also need to rewrite the comment so it describes the new behaviour. I still need to confirm that the code consuming these lists treats an empty list as no filter rather than as hiding everything. If it filters by membership, it probably needs a matching check for empty.

Further down, the method that sets _startAtUser also sets _mapView.MapZoom = 15. That method runs in a background task, so the zoom change should go through RunOnUiThread. The surrounding database work can stay where it is. Tests should cover three results: one with an empty array, which must still refill the map; one with the extra missing entirely; and one where the first group is empty while a later group is populated, which must still apply the later group.